On the check-registration screen, the body temperature field looks the same whether the value is normal or abnormal. Out-of-range readings, below 35.5 or above 38.2, should show in red as they are entered, and normal readings in black. That way staff notice a fever or low temperature right away.

The handler at the end of this page takes what is typed in ed_ValTmp, works out v_Val and stores it in VarGlobal.pro_chkregistro.val_tmp. It gives no visual feedback. Another page, pg_pro_chkregistro_mnt, has a separate ed_ValTmp_TextChanged that colours the text, and that handler is being dropped there along with other unused members. So the highlighting needs to live here, where the temperature is actually handled. I'll add it after the assignment so the stored value is unchanged. I'll parse ed_ValTmp.Text with decimal.TryParse and make the text red when the value is below 35.5m or above 38.2m. Otherwise it goes back to black.

Edge cases: empty or non-numeric text fails to parse and shows black, not red. Both bounds are strict, so exactly 35.5 and 38.2 stay black. Parsing uses the current culture, so a comma-decimal locale probably needs a look. The valrarex.Data.BLL using seems unneeded here and can go. A test should check 35.4 and 38.3 (red), 35.5, 38.2 and 37 (black), and text that does not parse (black).